The content-submission code in the user area is cluttered with throwaway locals: variables declared on one line and assigned on the next, and aliases such as a copy of NodeID and a copy of UserInfo that are used only to deduct points and balance. This makes the charging logic harder to read and review. I want it tidied up with no change in behaviour.

Right now the save path declares CommonID and then assigns it from bll.AddContent on the next line. Later, in the charging section, it copies NodeID into nodeid only to pass it to bnode.GetNodeXML. It also copies UserInfo into ui, subtracts MoneyCount and the node's AddPoint from UserPoint, subtracts AddMoney from Purse, and passes ui to buser.UpDateUser. None of these locals does anything. I plan to declare CommonID at the point where it is assigned, pass NodeID straight to GetNodeXML, and work on UserInfo directly. The same cleanup probably fits the sibling pages in this area, such as the release page's charging block and the comment and favourite lists.

The one real risk is UserInfo itself. The ui alias captured a single object. If UserInfo is a property whose getter fetches or builds a new M_UserInfo each time, for example through buser.GetLogin(), then the chained subtractions would act on different instances and the deductions would be lost. Before making the change I need to confirm that UserInfo returns the same stored instance on every read. NodeID is still read only once, so it carries no such concern. A test should record a user's UserPoint and Purse, submit content to a node with AddPoint and AddMoney set, and check that the saved values drop by MoneyCount plus AddPoint and by AddMoney, exactly as they do today.